New documents for an external XML data source have no test coverage around their starting metadata. We want a regression test confirming that such a document begins from empty XML metadata. It should count as empty and carry a mapping that suits an XML server but not an SQL server such as Oracle. A regression here would silently give XML documents the wrong mapping.

The test class currently checks only caret parsing of expressions, such as recognising a value parameter in `param("total")`. It has no coverage for how metadata is seeded for a new document. `MetaDataHelper.createEmptyODDL` takes a `Server`, so the empty schema it builds probably depends on the server kind. If the XML and SQL cases shared one mapping, an XML source could end up with an SQL mapping. I am only adding a test, so I need imports for `MetaDataHelper`, `ODDLSchema` and `Server`, with no production change.

The test should pin down four facts. First, the schema made for `Server.createExternalXml()` is recognised by `isEmptyODDL`. Second, its mapping passes `isMappingSuitable` for an XML server. Third, it fails that check for `Server.createExternalOracle()`. Fourth, it is not `eq` to the empty schema built for Oracle, which guards against both server kinds collapsing to one shared empty object. I use fresh `Server` instances rather than a shared one, so the checks depend on the server kind and not on object identity.